The editor menu tests drive Grasshopper's document editor the way a user does: they open the window, click menu items by name, fill in dialogs and click the canvas. A second batch of editor jobs needs tests too, covering save, cut and paste, zoom to selection and similar. Those tests should live in their own class and reuse the same helpers for opening the editor, clicking menus, building a small number chain and answering dialogs. Today the helpers cannot be reached from outside the class. The existing selection and ordering tests should also check the reverse steps, growing downstream and moving backwards.

In this test class, everything that drives the editor is declared Private Shared. Editor runs the "-Grasshopper Window Show" line and returns the document editor. Canvas returns the active canvas. Click finds a menu item by name anywhere in the MenuStrip, using MenuItems to walk the nested collections, then performs the click and pumps events. WhenShown sets a 50 ms timer that answers a window with a given title. ControlOf searches a control tree recursively. NewChain builds a fresh document of numbers a → b → c. SelectOnly and Selected set and report the selection by nickname. ClickCanvas sends a left press and release through reflection into the canvas's non-public mouse handlers. AnswerFileDialog fills in and confirms a file dialog.

The next batch of editor jobs needs exactly these helpers. That batch covers saving to the document's path, cut then paste in place and paste in the centre of the view, zoom selected, and the focus corners. Because the helpers are Private, a new test class cannot call them. I could copy them into the new class, but then two versions of the timer-based dialog answerer and the reflection click would drift apart. I could put the new tests into this class instead, but it already holds many facts, and the new work is a separate slice. So I make the helpers Friend Shared. Friend keeps them inside the test assembly, which is the only place they have any use, and leaves the public surface of the test class as it was. The new class can then import this one under a short alias, M, and write M.Editor(), M.NewChain(ed), M.Click(ed, ...) and so on.

I am widening every helper, not only the ones the first new tests use. MenuItems and ControlOf are called by Click and AnswerFileDialog, and ClickCanvas and WhenShown will be wanted for canvas and dialog jobs. Opening them all now saves coming back to this file piece by piece. The members stay Shared, and their bodies do not change, so the tests already here behave exactly as before.

While I am in this file I am also closing two one-way checks. The selection test ends by shifting upstream from numc to numb. After that, mnuGrowDownstream should leave both selected, and Selected should report "numb,numc", in document order, joined by a comma. The ordering test moves p(0) forwards to index 1. mnuMoveBackwards should bring it back to index 0. Both are cheap to add, and they pin down that each menu pair is symmetric rather than only the forward half.

There is one hazard. The new class will share the single editor window and active canvas with this class, because Editor returns Grasshopper.Instances.DocumentEditor. Every test therefore starts from NewChain, which clicks File New, so leftover state from one test does not leak into the next. The new tests should keep to that pattern. Anything that waits on the UI should pump events until its condition holds, with a bounded wait rather than a single DoEvents. Zoom is the likely case, because it animates the view.

What the tests should pin down: the grow-downstream result string, the index after moving backwards, and in the new class, that the helpers work from outside this one. Saving should clear IsModified and the saved file should reopen with the three nicknames. After a cut, paste should land at the original pivot, and paste-in-centre should land within a couple of units of the view centre.